The γs steel partial-factor field in the prestressing-steel material control (CtrNorNTC17gen18MatPre) is a dimensionless value, but it is displayed with unit-default rounding. It should show the factor as entered, without rounding, so design factors are not misrepresented.

In the control's setup, c_gs gets a UMisGrandezza with Dimensione.Nessuna and its Arrotondamento set to MetodoArrotondamento.UnitaPredefinito. That method probably relies on the default rounding of a unit. A dimensionless factor has no meaningful unit, so the rounding it ends up with is probably arbitrary. It could cut a value like 1.15 short, which matters for a safety factor. Sibling controls are moving away from UnitaPredefinito as well, some to Normale and the NTC17 seismic controls to Nessuno.

I'll set c_gs to Nessuno so the value shows exactly as stored. Normale is the other option the neighbouring material controls use, but an unrounded factor is what I want here. c_fyd has a real Pressione dimension, so I'm leaving it on UnitaPredefinito. A test should check that c_gs shows a value such as 1.15 in full. Whether Nessuno handles long floating-point tails cleanly still needs a look.